When the engineering tool starts PACTware again with a different TCI project file, a missing one, or none at all, the TCI communication device does not always reflect the result. Only a successful load reaches it, so a dropped description can linger on the device. It should always end up with the current description, or with none when it was dropped. This needs a test.

In LoadTPF, the loop that walks the kernel's DeviceObjects and hands m_TpfDesc to the first clsPWDO through UpdateTCIVariables sits inside the branch that handles a successfully read file. When the file name is empty, the code shows message 101 and drops the description, but the device is never told. So the device probably keeps its old PLC name and still tries to connect. I will move that loop out to the end of the outer block, so it runs in every case and passes null when the description was dropped. I will also extend the method comment to say so.

To pin this down, I want a test that drives a running frame through reload commands: a first file, then a missing file (message 102, the PLC1 device stays), then a file with a different PLC name, then no switch. The last case should show message 101, a plain "TCI Communication" entry, a connect error, and Addin.TPFDescription as null. That needs a shared in-process frame helper, and the XML fixture should live there. TpfTests currently owns the TPF constant, so it will move to the helper, and TpfTests will refer to TestFrame.TPF instead of keeping its own copy.